In the window with the prices vertical grid (vGridBP), a price cell can be left holding text that is not a number. The window's Validate should refuse it and keep the editor open, so the user can correct the value and the corrected number is saved.

The test focuses the first row of vGridBP, opens its editor and types "250" straight into the TextBoxMaskBox before closing the form. It never checks what happens with text a price can't hold. I want the form's Validate to return false while the active editor holds something like "x", with the editor left open. After that, typing a valid number into the same box should still go through and be saved on close. The validation handling probably lives in the form code, which needs a look. It likely means making the grid's editor validation run when form.Validate is called, rather than the bad value being dropped or committed.

In the test I keep a reference to the mask box and set it to "x". I assert that form.Validate() is false, then set "250" and close through GatedCustomerDocumentTests.Answer as before. Whatever the test already checks about the saved price then confirms that the second entry survives the rejected first one. Storing it in a TextBox variable assumes TextBoxMaskBox derives from it, which should hold.